The enum of marker icon types is still looked up from a hard-coded namespace string, and events are raised with redundant casts to object. Both are fragile and noisy. This is a cleanup, and the behaviour of the type filter tree must stay exactly the same.

Right now the filter control walks the marker types by calling Enum.GetValues on Type.GetType("OblivionMap.MarkerIconType"). That is a runtime lookup from a string. If the enum is ever renamed or moved to another namespace, the compiler says nothing, Type.GetType returns null, and GetValues throws. Using typeof(MarkerIconType) gives the same values in the same order and is checked when the code compiles. I prefer that over keeping the string or caching the Type. The same string lookup probably appears elsewhere too, in the other forms that build type lists or icon images, and those need the same treatment.

In both places where EventCheckedObjectTypeChanged is raised, m_checkedTypes is cast to object. The sender parameter already takes any object, so the cast changes nothing and only adds noise. I leave the missing null check and the duplicate nodes on a second fill alone. A test should check that the tree still gets one node per enum value, each tagged with its type, and that ticking a node still raises the event with the list of checked types.